The dialog typewriter effect has three problems. Text with rich-text tags keeps "typing" for a while after it is fully visible. The typingSpeed setting is ignored, so every character takes the same delay. Showing a new line while one is still revealing leaves two reveal loops competing. Reveal timing should follow visible characters and the configured speed.

Right now RevealingText takes its step count from sentenceTxt.text.Length. That length includes the characters of rich-text tags, and the existing comment admits it: tagged text keeps stepping after everything is already visible. ForceRevealText sets maxVisibleCharacters from the same length. The loop also waits a hard-coded 0.05 seconds per step and never reads typingSpeed. The method that sets up the text calls StartCoroutine every time without stopping anything. So if a new sentence arrives mid-reveal, the old loop keeps writing maxVisibleCharacters, and it can also fire _callback later.

I'll count with sentenceTxt.textInfo.characterCount in both the loop and ForceRevealText, which counts parsed characters and not tag markup. The wait will use typingSpeed. Before starting a new reveal, I'll call StopAllCoroutines. A tracked coroutine handle would be more precise, but the simple call is enough here. Two things need a look. First, StopAllCoroutines stops every coroutine on this component, and an interrupted reveal will no longer invoke its callback. Second, textInfo is probably refreshed only after the mesh updates, so a count read right after assigning text could be stale. Tests should check that tagged text finishes in as many steps as it has visible characters, that changing typingSpeed changes the pacing, and that a second call leaves only one loop running.